In FallDown, the local array of mesh renderers is named `renendererComponents`, which is misspelled and awkward. It appears twice, in the Flighter branch and in the else branch. It should get a clear, correctly spelled name so the code is easier to read. Behaviour must stay exactly the same.

FallDown gets the MeshRenderer components of its children in two places and turns each one off. One place is inside the `m_TypeOfPlane == TypeOfPlane.Flighter` check. The other is in the final else branch, after the bullet case returns early. Both places store the result in a local called `renendererComponents`. That name has a typo and is long for what it holds. I rename both locals to `renderers`. Each local only lives inside its own block, so nothing outside the file can refer to it, and the loop variable `mesh` and the `mesh.enabled = false` calls stay as they are.

I keep the two blocks as they are rather than merging them into a shared helper. That would change the structure, and all I want here is to fix the name. It fits with the matching clean-up of redundant and badly named locals in EnemyAir. There is no new behaviour to test. The point to confirm is that the file still compiles and that renderers are still hidden in both branches.